Ruler settings saved from this report object do not travel between machines. The number font size and the line width are written in the current culture, so a settings file saved on a machine that uses a comma decimal mark may not load correctly on one that uses a point, and the reverse. Separately, when rulers are drawn at a DPI other than the screen's, the number font is scaled by a truncated whole-number factor. At 72 DPI that factor becomes zero, and at 300 DPI the text comes out slightly too small. Settings should round-trip on any locale, and ruler numbers should scale by the true DPI ratio.

Right now the serialization writes `mNumberFont.Size.ToString()` and `mLineWidth.ToString()` with no format provider, so the current culture decides the decimal separator. The loader reads them back with plain `float.TryParse(value, out ...)`, which also uses the current culture. A value like "8,25" written on a German machine therefore fails to parse, or parses wrongly, on an English one. The existing comments even call this out. A failed parse leaves fontSize at 0, and mLineWidth ends up 0 as well.

The fix is to write both values with `CultureInfo.InvariantCulture` and to read them first with `NumberStyles.Float` under the invariant culture. Files that already exist were written in whatever culture the saving machine had. Reading only the invariant form would break files saved on comma-decimal machines. So if the invariant parse fails, I fall back to the culture-sensitive `TryParse`. That keeps old local files loading. One edge case is worth checking: a legacy comma file such as "1,5" can never parse under the invariant culture with `NumberStyles.Float`, because that style does not allow thousands separators. So it falls through to the current culture, which is correct on the machine that wrote it. Ambiguity only remains when the file is opened on a different culture than it came from, and no format can recover that. The "malformed size sets fontSize to 0" behaviour still holds, because the fallback `TryParse` zeroes the out value when it fails. I update the comments to say invariant culture.

The drawing code computes `settings.NumberFont.SizeInPoints * (DPI / screenDPI)`. DPI and screenDPI are integers here, so the division truncates, as the existing comment says: 300/96 gives 3 and 72/96 gives 0. A zero font size is probably what makes the number font vanish or throw when it is created. Casting DPI to float before dividing gives 3.125 and 0.75. I prefer that over reordering the multiplication, because it states the intent directly. I fix the comment to match.

Tests should cover several things. Save settings with a fractional size and line width under a comma-decimal culture, then load them under an en-US culture, and check that the values match. A legacy file containing comma values, loaded under the same comma culture, should still parse. A malformed size should still give 0. For rendering, the number font size at 72 and 300 DPI against a 96 screen DPI should be 0.75 and 3.125 times the original.